On machines without WMI, building the machine ID can lose information it could have had. If /proc/cpuinfo exists but cannot be read, the read fails, and the network cards' MAC addresses are never used in place of the processors. Listing the network interfaces is also not guarded, so a failure there is not handled inside the card reader itself. Each hardware reader should cope with its own failures and return whatever it managed to read. The ID should then always be built from everything that is available, with the machine name as its base.

Today the non-WMI branch calls ReadProcessors(trv) inside one try/catch. When trv comes back empty, the same block falls back to adding each card's MACAddress from NICs. ReadProcessors checks File.Exists("/proc/cpuinfo") and then calls File.ReadAllText on it. ReadNetworkInterfaces guards only the per-card UnicastAddresses lookup. The loop over NetworkInterface.GetAllNetworkInterfaces(), the GetPhysicalAddress call and everything else in it have no guard of their own.

The problem is where the catch sits. Suppose the file exists but ReadAllText fails: access is denied, or an odd /proc behaves unexpectedly. The exception skips past the MAC fallback, so trv stays empty even when MACs could have been read. The outer catch's comment, "the ID is built from what was read before the failure", describes the fault: a failure in the first reader throws away the second. Also, NICs probably calls ReadNetworkInterfaces, and that reader can throw from the enumeration itself. Any other caller of NICs gets no protection at all, because the only catch lives in this one branch.

So I want each reader to absorb its own failures and return what it has. In ReadProcessors I read the text inside a try, drop the File.Exists check, and return with trv untouched if the read fails. A missing file raises an exception too, so one catch covers the missing, unreadable and racing cases alike. The caller then sees Count == 0 and uses the MACs, as it already does when there are no processors. In ReadNetworkInterfaces I wrap the whole enumeration. If GetAllNetworkInterfaces or a later step throws partway through, the cards already added stay in br and are still sorted and returned. Keeping the per-card try around UnicastAddresses means a card with unreadable addresses still counts with its MAC.

I could keep the outer try/catch as a safety net. But it is the very thing that blocks the fallback. Leaving it there would also suggest the readers might still throw, so I remove it and state plainly that neither reader throws. One thing still needs a look: the cpuinfo parsing now runs outside any catch. It works on an in-memory string, splitting blocks and lines into a NameValueCollection. I need to confirm that nothing in it can throw, for instance a line with no colon.

Edge cases to think through are these. cpuinfo may read fine but hold no processor blocks, which still falls back to the MACs. Every interface may be loopback or have an all-zero MAC, which leaves an empty card list and only the machine name. The enumeration may throw before any card is added, which gives the same empty result. The sort with NetworkCardComparer keeps the order stable whatever subset was read. The WMI branch is not touched.

Forcing these failures is hard in a test, since /proc and the interface list come from the system. What a test can pin down is that reading the interfaces and building the ID never throw on the test machine. It can also check that when no processors are reported, the MAC addresses appear in the ID. If the readers can be reached, the strongest check is that an unreadable cpuinfo still yields an ID that contains the MACs.